The connect use case still signs in through the old combined session service and its separate per-kind token calls. The rest of the client now signs in through one shared login entry point, which also carries this machine's hardware identifier. It logs through the session's logger and builds connection answers in one standard way. Connecting with an API key or with a login and password should work the same way, so every sign-in path behaves and logs consistently. The success message for an API key sign-in should name the user's e-mail.

Today ConnectWithApiKeyAsync calls _session.Service.GetTokenByApiKeyAsync and ConnectWithCredentialsAsync calls GetTokenByLoginPasswordAsync. Both then compute the token state, set the temporary token, raise TokenChangedAsync and log through _session.LogMessage. They return a ConnectResponse built from a bare new ConnectionAnswer. The browser sign-in use case already goes through _session.AuthService.LoginAsync with an Authenticate object holding the hardware id from _session.Validator. It logs with _session.Logger.Info, names the user by token.UserMail and answers with ConnectionAnswer.CreateValid(). This use case has fallen out of step with that, and the old service calls send no hardware id at all.

I move both paths onto AuthService.LoginAsync. For the key path I use Authenticate.CreateForApiKey with an empty login, the key and the hardware id. For credentials I use Authenticate.CreateForApplication with the login, password and hardware id. I use the factories rather than an object initializer like the browser case because they fix the connection type per path, and that keeps the call sites short. Everything after the token comes back stays in the same order: state, temporary token, change notification. So the key is still stored only after the login call returns, as the existing comment says. The success messages move to Logger.Info. The key path reports token.UserMail, since the token now carries the e-mail rather than a login. I import Domain.Answers and use CreateValid so the answer is built like everywhere else.

Other callers of the old Service methods and LogMessage probably need moving too, and I should check whether those members can go. Tests should check a few things for each path. The login request has the right connection type, the empty or given login, the key or password, and the validator's hardware id. A failing login must leave no key stored. The answer must be valid.